Three bugs on the map page. Incident snapshots use the client's stored location rather than where the map actually sits, so a search for a place can list incidents around the wrong spot. After cancelling a search, new GPS fixes no longer move the map. A silent connection code (zero, cancel or OK) also suppresses the next real connection error message.

DoSnapshot takes coordinatesForTile from TrafficClient.Instance.mapLocation. That value probably lags behind the map after a search or a manual pan, so the screenshot and tile coordinates describe a different place than the one on screen. Reading m_mapObject.Center ties the coordinates to the visible map. Where needsMapUpdate is handled outside search mode, the code calls SetNewGpsPosition(true) but leaves ignoreGpsSignal as the search set it. Later GPS fixes are then dropped, so I clear the flag before recentring. Clearing it anywhere else could let GPS pull the map away while a search is still showing.

In ShowConnectionError, hideConnectionError is set before the code checks. A zero, cancel or OK code therefore uses up the single allowed message without showing anything. I set the flag only right before MessageBox.Show, so only a message the user actually sees counts, and I update the summary comment to match. Tests should cover three things: the incidents search lists results around the searched place, GPS moves the map again after cancelling a search and going back, and a silent code does not hide the next real error.